The test code picks an unused local port in two places with the same four lines of listener probing. One copy is in the fixture constructor that starts the stub LeagueServer, and the other is in the test that checks behaviour when no server is reachable. I want one shared way to get a free port so the two copies cannot drift apart, and so later tests can reuse it.

Right now the LeagueServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then passes that port to the stub LeagueServer.exe run under mono. WithoutTheServerDownloadsReportNoConnectionAndTheListsSaySo repeats the same probe to get a dead port, and points WebRequest.DefaultWebProxy at 127.0.0.1 on that port. The two copies are identical, so the obvious step is to lift the probe into one place.

I'll make it a public static method on LeagueServerFixture. Static matters because the no-server test probably doesn't hold a fixture instance, and it needs a port where nothing listens. An instance member or constructor state wouldn't give it that. The constructor and the test then both call the helper, and their behaviour stays the same. The known race is unchanged: after Stop, another process could grab the port before the server or the proxy uses it. That risk already exists, and this change doesn't widen it. No new test is needed, because both existing tests should still pass as they do now.